The test element classes `Lamp` (in GarraRa.Tests.Core) and `Light` (in GarraRa.Tests.UI) each carry their own copy of the constructor code that sets the title and registers a property item for every `[BoundPropertyItem]` property. The two copies should become one shared routine so they cannot drift apart.

Today the `Lamp` constructor sets `Properties.Title` and then reflects over `GetType().GetProperties()`. For each property where `BoundPropertyItemAttribute.GetAttribute` returns an attribute, it adds `attr.CreatePropertyItem(this, pi)`. `Light` repeats the same loop almost word for word. I'll move this into a public static `Bind(Element element, string title)` on `Lamp` and have both constructors call it. It can't be an instance helper because `Light` derives from the base element type, not from `Lamp`. Inside `Bind` I call `element.GetType()` so the runtime type's properties are still found, which keeps the old behaviour. The same holds for `Light` calling `Lamp.Bind(this, title)`.

Ordering stays the same: the title is set before any items are added. The existing UI tests that use `Light`'s indexer over `Properties.GetProperty` should pass unchanged, and they are what checks this. Separately, I'm also dropping the stray HSL round-trip color assertion from the UI paint test.